The social UI tests cover the main flows but never check what the screens say or show along the way. The friend invite page could show its invalid-name warning before anything is typed, and nothing would catch it. The friend list's "View" option is never tried, and the guild tab captions are never read. These are the places where text or visibility regressions slip in unnoticed. The tests should check that the invite page opens clean, that viewing a friend opens their player info with the right text and that it closes, and that the guild tabs carry the right captions.

The social tests today drive the friend and guild screens through their main actions and check server-side effects. On the friend side they open Page3, type "Bob" into the invite input, press add, and wait for the "Friend request sent." note. Later they go back to Page1 and delete Bob through the op box's Btn3Delete and the message box. For guilds they search, check the found entry's name and chairman, apply, then create a guild and check the member list. None of this looks at the static text or at whether stray widgets are visible. A label that falls back to an empty or placeholder string, or a warning left visible by default, would pass unnoticed. The same kind of assertion is going into the armor, tavern, pet and rune tests, so the social file should get the same treatment.

For the invite page, right after switching to Page3, I want to assert that FriendInvite/InvalidDesc is not shown, so the warning only appears after a bad entry. For the friend list, before the existing delete, I'll tap Friend01's BaseFrame and pick Btn1View. Then I wait until AccountPlayerInfo/StateItem/Name reads "Bob". The name is probably filled in after a server round trip, so this needs WaitFor rather than a direct read. Then I check the "Strength:" caption and the "Close" button label, which match the strings the armor test expects from its own player info panel. Then I close the panel and check it is gone.

Closing may not hide the panel on the same frame, so I step one frame before asserting it is hidden. The delete flow then clicks the same friend entry again. That means the op box has to reopen properly after View was used; the test covers this as a side effect. I'm putting the View check before the delete on purpose, because once Bob is deleted there is nobody to view.

For the guild tabs, the captions worth checking differ by state. While the player is guildless and searching, I'll read Page3, Page4 and Page5 and expect "Guilds", "Create" and "Search". Once the player leads Wolves, I'll read Page1, Page2 and Page6 and expect "My Guild", "Manage" and "Applicants". I read these after the existing waits have settled, so the tabs are already set up. Whether the unused tabs carry stale text isn't something I'll assert; I'm only checking the tabs that matter in each state. The other test files get similar label checks in the same pass.